The compressor system overview has three wiring mistakes. Hovering over the inlet pressure unit label does not show the hover feedback that every other unit label shows. Picking a gas on the compressor page saves it as the fan's selected gas, so the compressor loses its choice and the fan's setting gets overwritten. Deleting a compressor system preset fails, because the system type is read from the combo box item's display text instead of its value. All three should behave like the rest of the page: correct hover, the gas stored for the compressor, and presets that delete.

In the constructor every unit label subscribes UnitLabel_MouseEnter to MouseEnter and UnitLabel_MouseLeave to MouseLeave. compressorInletPressureUnitLabel is the exception: it subscribes UnitLabel_MouseLeave to both events, so entering the label runs the leave handler. That looks like a copy-paste slip, and the fix is to subscribe UnitLabel_MouseEnter on MouseEnter. In the gas selection handler the page calls changeGasStatus, loadGas and inputChanged, and then m_project.setFanSelectedGas. On this compressor page that is wrong. I will call setCompressorSelectedGas with the same getGasName() argument. I should check that the project class has that setter and a matching getter used when the page loads.

The preset delete handler passes systemTypeComboBox.SelectedItem.ToString() to Enum.Parse for CompressorSystemType. The items appear to be ComboBoxItem objects. Their ToString probably returns the localized display text, which does not match the enum names, so Enum.Parse would throw or pick the wrong type. I could map display text back to the enum, but that breaks whenever the language changes. Casting SelectedItem to ComboBoxItem and parsing its Value ties the parse to the stored value and ignores the label. I will also update the method's summary comment, which says the type is parsed from the item's text. One case needs a look: the cast fails if SelectedItem is null or not a ComboBoxItem. I should confirm the combo box always has a selection when the delete button is enabled.

Tests should pin down three things. Choosing a gas on the compressor page changes the compressor's selected gas and leaves the fan's unchanged. Deleting a preset with a non-English display language removes it for the right system type. The hover feedback on the inlet pressure unit label matches the other labels.